External components that have no specific type are currently labelled with a "Default" type. They should count as having no type set (undefined). Saving should still leave out the type for these components. Loading a project should rebuild them the same way. Existing project files must keep loading correctly.

When the writer saves each external component, it always writes the file path. It writes the type attribute only when comp.Type is not ExternalComponentType.Default, and the comment tells readers to treat a missing type as Default. The "no type" case is moving to ExternalComponentType.undefined, so I compare against that and update the comment. The attribute is still left out for the untyped case, and a file without it should load back as undefined. I rename the meaning instead of keeping a Default alias, because an alias would leave two names for one state. The document panel call that adds a component from the file dialog changes to undefined too. How the ExternalComponent constructor reads a missing or unknown type string still needs a look.

On load, the code rebuilds the collection from the element's children by calling mprjCustomData.ExternalComponentCollection.Add(new ExternalComponent(eltExt)). The collection also has an Add(name, path, type) overload, and the one-argument call probably no longer resolves cleanly to the item Add. Casting to ICollection<IExternalComponent> picks the interface method explicitly. A test should round-trip one undefined component and one typed component. It should check that the attribute is absent only for the undefined one and that both types come back unchanged after reload.